The player's ship model is sized from a tier value that has not yet been loaded, so it does not match the ship actually in use. Each model should be scaled by its own tier. Sharks also arrive at the same slow pace on every stage; on later stages they should come noticeably sooner so difficulty rises. I want tests for both: the ship model's scale, and the gap between the first two sharks on a late stage.

In PlayerShipManager, ScaleControl runs right after the model is instantiated and before LoadShipStatus, so it computes 1 + _Shiptier * 0.2 from whatever serialized or default value _Shiptier holds. Every ship therefore gets the same scale. I could move ScaleControl after LoadShipStatus, but that reorders setup that other steps may depend on. Reading _ShipTier from the freshly loaded model's ShipData is more local and always matches the model. This assumes every ship prefab under Ships carries a ShipData component, which still needs a look. The test loads stage 1 with the Strong setup and checks that the "Player Ship Model" localScale.x is 1.6, which is the scale for tier 3.

For sharks, the spawn delay has to shrink as the stage number grows. Stage 0 currently waits 30 to 49 s. The spawner code still needs checking to decide where the stage scaling goes. The test is the harder part. On stage 16 with ship 308 at level 50, it steps time in 0.5 s increments for up to 70 s and records the time each new "Shark(Clone)" appears. The boss must not end the run early, so whenever it is active I set _IdleType on its EnemyMoving and warp its NavMeshAgent 300 units away from the player. The test then asserts that exactly two sharks appeared and that the second came less than 30 s after the first.